The last-slip number shown in ctxtLastSlip goes stale when the user changes the exchange, because it is only refreshed when the DP field loses focus. It should refresh as soon as a new exchange is chosen, so the slip number always matches the DP and exchange currently selected.

Today leDpDetails_LostFocus computes the last slip number and writes it to ctxtLastSlip.Text. It filters on Depository and on the exchange text, so it is meant to run only after those already hold the current choice. The handler that reacts to an exchange pick splits lestring on '~', puts the first part into ccboExchange.Text and the second into Operation, and then stops. Nothing recomputes the slip number at that point. A user who picks the DP, leaves that field, and then switches exchange keeps seeing the number for the old exchange.

The simplest fix is to call leDpDetails_LostFocus(null, null) at the end of the exchange handler, after ccboExchange.Text and Operation are set. That way the filter sees the new values. I'm not copying the lookup into a second place, so the two paths cannot drift apart. This only works if the LostFocus body never touches sender or e; I still need to confirm that. I'll also reword the comment there so it names both triggers. A test should pick a DP, switch the exchange, and check that ctxtLastSlip shows the number for the new exchange.